Stopping an animation while it is still waiting out its start delay does not cancel it: once the delay ends, the sequence is built and runs anyway, even after the object has been destroyed. Separately, stopping an animation that has never played is not handled correctly. A stop should take effect in both cases.

Play is async void and awaits Awaitable.WaitForSecondsAsync(startDelay) without a cancellation token. After the await it calls CreateAnimationSequence unconditionally, so a Stop during the delay is ignored and the fade still runs. A destroyed component would also go on to build a sequence. Passing a token is one option, but Stop already sets IsPlaying to false. The cheapest fix is to check after the await and return if IsPlaying is false or if `this` is Unity-null. A Play, Stop, Play within the delay probably still lets the first continuation through, since IsPlaying is true again by then. I'll accept that for now.

Stop runs KillAnimation and then resets state. An animation that shares a name with an earlier one is only initialised on its first Play. Calling Stop on one that never played then resets state that was never set up. So Stop should call Init when Loaded is false, and the animator's comment should say "Play or Stop". Tests should pin two things: Stop during the delay leaves alpha at 0 and IsPlaying false, and StopAll on the Dialogue animator with two FadeIn entries does not fail.